In the base report view model, the filter-reset code stores each reset's result in a throwaway local before copying it into the change flag. Tidy this so the flag takes the reset result directly. The code becomes easier to read and behaves exactly as before.

When filters are reset, the code first checks DateRangeFilterViewEx. If it is non-null and HasFilters, it calls ResetFilters, puts the returned bool in a local named result, and then assigns that to hasDataChanged. The block for PrimaryFiltersRibbonView, cast to IFilterAndReset, does the same thing but ORs its result into the flag. Each of these locals is used once and adds nothing. Both blocks also use the same name, which makes the code harder to scan.

I'll assign the call result straight to the flag: a plain assignment for the date range and |= for the primary filters. It is important to keep |= in the second block. Otherwise a date-range change could be overwritten by false. The order of the calls and the side effects of each ResetFilters call stay as they are, because every call still runs exactly once in the same place. A test should confirm that hasDataChanged is true when only the date-range reset reports a change.